When an applicant revises a returned licence application, through either the normal revise step or the renewal revise step, and uploads a replacement document, the stored record takes the new file name and contents. Its extension and size do not follow. They are taken from whatever the form posts, and the form only posts the document ids. A PDF replaced by a JPG can therefore keep ".pdf" or end up with an empty extension and a wrong size. The stored extension and size should always describe the file that was actually uploaded, so that downloads and listings show the right type and size.

In the revise handling, when a posted file is present and non-empty, the view model entry gets the file's `FileName` and the bytes read from its `InputStream`. The entity is then copied from the view model. `doc_file_extension` and `doc_file_size` are copied too, but nothing ever sets them from the file. A comment even says they come from the posted form. Since the form posts only `id_trx_uploaded_doc` besides the file, those two values are whatever model binding leaves, not the new file's.

I want the fix where the file is read, in both revise paths. Next to setting `doc_file_name`, I set `doc_file_extension` from `Path.GetExtension(file.FileName)` and `doc_file_size` from `ContentLength`. The copy into `t_trx_uploaded_document` then stays as it is, and I only correct its comment. `GetExtension` returns the leading dot, which matches how existing rows store ".pdf". `ContentLength` is also the count passed to `ReadBytes`, so size and data length should agree. I could add hidden fields so the form posts extension and size, but that would still trust the client to describe a file the server already holds. Deriving both values server-side is simpler and can't drift from the bytes.

The assignments sit inside the existing `ContentLength > 0` guard. When no new file is posted, the stored name, data, extension and size are all left untouched, which matches what the code's comment describes for name and data in the no-file case. A file name with no extension would give an empty extension. That seems acceptable and consistent with the name.

The test should cover both SOP types, WL12 through `Revise` and WL16 through `RenewalRevise`. It seeds an application with a three-byte PDF, has the officer return it, opens the revise view, and posts only the document ids plus a new "identity.jpg" file. Then it checks that the stored name, extension, `doc_file_size` and data length are "identity.jpg", ".jpg", 21 and 21.